Asking for IAPpanel.FinishBuyIap should always print the hint pointing to IAPpanel.BuyDiamond. Today the hint appears only when an IAPpanel is active. Also, targeting an instance member on a type with no instance available should report "no active …" instead of going on with nothing to call.

Right now the command handler calls Resolve first and returns if it fails. Only after that does it check for "IAPpanel.FinishBuyIap". So when no IAPpanel is active, Resolve prints "no active IAPpanel" and the user never sees the pointer to IAPpanel.BuyDiamond. The special case does not depend on resolution, so I'll move it ahead of the Resolve call. That way the hint shows in every state.

Inside Resolve, the null-instance guard only runs for types assignable to UnityEngine.Object, because it sits in the same block as FindObjectOfType. For any other type, instance stays at whatever it held before. It is probably null, since it must be definitely assigned before it is read. An instance member then passes resolution with no target. I'll narrow the block to just the FindObjectOfType assignment and run the `instance == null && HasInstanceMember` check for every type. Static members still resolve with a null instance. Tests should cover three cases: the FinishBuyIap hint with no active panel, "no active X" for an instance member on a non-Unity type, and static members still working.